In the example scene, the whole hull surface starts dirty, including its underside. The underside sits just above the ground and no jet can face it, so that dirt can never be washed off and the ship can never reach full cleanliness. The underside should start clean.

At present the example builds the hull's dirt mask as a 64×64 texture filled entirely with opaque red, so every texel counts as dirt. ShipMesh maps the -y face, the underside, to UV cell (1,1). The hull sits at 0.8 m with a 1.2 m height, so its bottom is close to the ground. No spray can point up at that face, so its dirt stays forever and the WashProgressCollector can never report the hull as fully clean. Texels 21–42 of rows 32–63 are my mapping of that cell.

The simplest fix is in the mask data itself. After the red fill, I clear that block to black, which keeps alpha at 255, row by row with Array.Fill, offset row*64+21 and count 22. I prefer this to changing the mesh layout or the cleaner. The exact span needs care: 22 texels starting at 21 ends at 42 inclusive, which should match the cell without reaching the neighbouring faces. I also update the hull comment. A test should check that the mask has no red in that rectangle, that the neighbouring texels are still red, and that the hull can reach full clean.